The test helper that answers modal forms stops working once an answer opens another modal form: nothing answers the nested dialog, so the test hangs. If an answer throws, the test never fails cleanly. Nested dialogs need to be answered, and answer errors should surface as test failures.

Right now `Answering` starts a 200 ms timer. On each tick it finds the last visible open form and calls `answer` directly inside the tick handler. When the answer clicks something that opens another modal form, such as a message box or a sub-dialog of `Configure`, that call never returns while the nested form is up. The timer's handler is still running, so no further ticks are handled and the nested form waits forever. An exception thrown from `answer` goes out through the message loop instead of reaching the test.

I'll keep the tick short. It only posts the answer with `open.BeginInvoke`, so the tick returns right away and the timer keeps firing inside any nested modal loop. The posted delegate catches exceptions and stores the latest failure. After that, each later tick clicks `btnCancel` on whatever form is open, so the modal stack unwinds instead of sitting there. When `modal()` returns, I rethrow the failure wrapped as the inner exception. This depends on forms that can be cancelled having a `btnCancel`, so `Configure` has to honour Cancel even under Mono. That is why its Save and Cancel handlers need to set `DialogResult` again themselves. A test should drive the Configure dialog through a nested prompt and check that it finishes.